The push code hard-codes the per-push recipient cap of 5000 in two places, and it compares server return codes against the literal "0000". The same literals are scattered across the SDK, so changing the cap or the success code means hunting down every copy, and any copy that gets missed leaves the checks out of step. The limit and the success code should each be defined once and shared everywhere.

In this push class, two send paths each reject a recipient list unless vto.Count is strictly below 5000. Each one then builds the error text "消息接收者超过单次推送帐号数限制" with the same number appended. A later check treats htFrom["returncode"] as valid only when it equals "0000". The same "0000" test, and a "9999" failure code, appear in several other Push and Manager files. The cause is plain duplication of magic values.

I'll point both guards and their messages at a single constant, User.PUSH_MAX_COUNT, so the check and the reported number can't drift apart. Return-code checks will use IMConst.RESULT_OK, and code that writes a failure will use IMConst.RESULT_ERROR. I'm placing these in existing classes in dravaza.sdk.win.Client rather than adding a Push-local helper, because the Manager and Client code needs the same values. That means adding a using for that namespace here. I need to keep the strict less-than exactly as it is, so a list of exactly the cap is still rejected. The constant's value must stay 5000, and RESULT_OK must stay "0000". A test should confirm both boundaries behave as before, that the error text still ends in the limit, and that a valid sender still passes the returncode check.